Two problems in the resource code need fixing. With customization logging switched on, each fetched resource id overwrites the log from the start, so earlier entries get clobbered and the log doesn't reliably list every id fetched. Separately, when generating a language file fails partway, a truncated file is left behind and can later be taken as the real language file. The log should keep every fetched id, and a failed generation should leave no file.

When `ResSrvCommon.customizeEnabled` is set, the resource lookup writes `resId,ResFileName.xml` to c:\FormAndResourceLog.txt through a stream opened with `FileMode.OpenOrCreate`. That mode positions at offset zero, so every write overwrites the front of the file. Switching to `FileMode.Append` makes each id land after the previous ones. A test should fetch two different ids, "U8.Common.Hello" and "U8.Common.Quote", in zh-CN with the flag on. It should then assert that both `id,` prefixes appear in the log. The flag must be reset in a finally block so other tests stay unaffected, and the log must be deleted before and after. While there, I also plan to make `PushToCacheThread` read `_resCache` once into a local, because `UnLoad` may null the field mid-thread. A test for that race probably isn't practical.

In `GeneralLangFile`, the output is opened with `FileMode.Create`, which truncates the file. Any later exception gets wrapped and rethrown, and the partial file stays on disk. My fix is to hoist `fs` out of the try block. In the catch, if the stream was opened, I close it and delete `langFilePath` before rethrowing. Because the delete only runs when `fs` is non-null, an existing file is left alone if opening the stream itself fails. The test should run generation against an input that fails, here m.xml into m.en-US.xml. It should assert that some exception escapes, hence `ThrowsAny` since the wrapper is a plain `Exception`, and that the output file does not exist afterwards.